The page-change handling in WebVehicleShops is harder to read than it needs to be. It copies `onVehPage` into a second local that adds nothing. It also names the special-vehicle item `left`, which sits right next to the comment about "the page that was left" and reads like a page. The naming should be cleaned up without changing purchase or navigation behaviour.

On a page-id change the block sets `onVehNow` equal to `onVehPage` and uses it in two branches. One branch is the leave-a-vehicle-page purchase path. The other resets `_selectedColour` and `_pendingRet`. The copy never diverges from `onVehPage` within the block, so I can use `onVehPage` directly and drop the alias. Further down, the out-parameter from `SpecialSuccessPages.TryGetValue` is an `ItemName` but is called `left`. The comment just above the purchase logic speaks of "the page that was left", so a reader can easily take this variable for a page id when it is really the item that `SpecialVehiclePurchase` charges for. Calling it `item` matches its type and role.

This is a pure rename. The conditions keep the same operands and order, and `TryPurchase`, the reassert branch, `_lastPageId` and `_feedBurst` are untouched. No other file should need to change. A test that drives page transitions would be enough to pin down two things: a Warstock success page still triggers exactly one special purchase, and leaving a vehicle page for a non-home page still purchases the page that was left.